Paying disbursements from the list view can fail when the multi-selection includes rows whose data is not loaded yet. Only the loaded, real disbursement rows should be paid and the rest skipped, and an empty result should still do nothing.

Right now `payDisbursementBarButtonItem_ItemClick` takes every handle from `disbursementGridView.GetSelectedRows()`, calls `GetRow` on each, and hard-casts the result to `FormattedDisbursementSet`. If a selected handle maps to a non-null object other than a loaded disbursement set, the cast throws before anything is paid. That can happen with a row that is not loaded yet (probably a placeholder object) or with what is probably a group or other non-data row. The result is that one bad row aborts the whole batch.

I'll swap the cast for `OfType<FormattedDisbursementSet>()`, which quietly drops nulls and objects of other types. The existing `Any()` guard then also covers a selection made up only of such rows, returning without doing anything. The comment needs to say that only loaded rows are paid. A test should select a mix of loaded and unloaded rows and check that just the loaded ones get paid and nothing throws. It should also check that a selection with only unloaded rows returns early.